The settings loader looks up the client receive port, the crash-info display options and the protocol filter options under section and key names that no longer match how those settings are meant to be stored. The port should be read as ClientPort in a Net section, the two crash-info options from a Crash section, and the six protocol filter options from a Filter section. As things stand, these values are probably never picked up from the files, so the defaults are used. Every loader that reads these settings should agree on the new names.

Today this loader reads the GUI receive port from iniCommon under section "Ports", key "Client". It reads CrashInfoSettings.ShowType and UnknownShowType from iniDeclative under "CrashInfo". It reads the six protocol filter settings from iniCommon under "Filters": the UseObjectivePrecision and ShowFilteredOnly values for Task.Filter, Project.ParamStudioProtocolFilter and Project.CalcProtocolFilter. Each Read call passes the current property value as its fallback. So when a section or key is missing, the value probably just stays at its default and nothing reports it. That is why a naming mismatch goes unnoticed: the program runs, it simply ignores what the user configured.

The fix is to change the names passed to Read. The port becomes "Net"/"ClientPort", the crash options move to "Crash" with their keys unchanged, and the filter options move to section "Filter" with their keys unchanged. Each value is still read through the same reader as before. The port stays on iniCommon, the crash options on iniDeclative, and the filter options on iniCommon. Only the names change. The key names such as TaskProtocol_UseConstraintsPrecision do not match the property they feed, UseObjectivePrecision, but I am leaving them alone. The other loader already notes that those keys must stay as written so existing files keep loading, and nothing here asks for that to change.

I am deliberately not touching Project.Tasks.DefaultInitFiltersFormTask. It is read from iniDeclative under "Filters", and that section name is not part of the rename. After this change there are two different sections with similar names, "Filters" in the declarative file and "Filter" in the common file. They hold different settings, so I need to make sure the one setting still in "Filters" is not renamed by accident. I am also keeping the null check that creates Task.Filter before its m_FilterSettings is assigned. The nmGraphMatrixConst reads under "Graph_Shared_Matrix" also stay as they are.

Another loader reads the same settings through iniSetup and iniSetup2, and it needs exactly the same renames. If the two loaders disagree, the same file would be read one way in one place and another way in another. That loader's comment also explains that the port and the crash settings come from different files. So I will check that each renamed read keeps using the reader it had, rather than tidying them into one file. Other places probably write these settings or ship sample files with the old names: savers, installers and default ini templates. They still need a look, because a writer left on "Ports"/"Client" would produce a file this loader now ignores.

The obvious edge case is a file that still uses the old sections. After the rename, such a file gives defaults for these nine values, because nothing falls back to "Ports", "CrashInfo" or the old "Filters" section for these keys. Whether existing installations need their files migrated is a separate question, and I should raise it rather than assume it is handled. The crash settings are cast from int to nmCrashInfoShowType and nmCrashInfoUnknownShowType, and that cast is unaffected by the rename.

A test should write an ini file with the new names, Net/ClientPort, Crash/ShowType and UnknownShowType, and the six Filter keys, each set to a non-default value. It should run the loader and check that every property takes the value from the file. It should also put a non-default DefaultInitFiltersFormTask under "Filters" in the declarative file and check that it is still read, so the two similar section names are shown to be separate. Running the same check against the second loader would confirm that both loaders agree.